The order-history panel no longer compiles against the current libraries. One namespace it imports no longer supplies what it needs, and creating an order-history row with no data cache is now ambiguous to the compiler. It needs to build again. The history list must keep showing exactly the same rows as today, including market fills and the live-order replacement setting.

Right now the panel adds rows with new OrderHistoryItem(null, orderHistory, FApp.Settings) in three places. One is for "Fill Market Order" messages. One is for other messages when ReplaceLiveOrdersInOrderbook is off. The last is the outer else branch. A bare null as the first argument stops resolving once OrderHistoryItem has more than one constructor whose first parameter is a reference type. I'll cast it to MultiDataCache, which is probably the overload the old call bound to. That keeps the behaviour unchanged and avoids renaming or removing an overload that other callers may depend on. The sibling panels need the same fix, with (BaseDataCache)null for OrderItem and PositionItem and (Account)null for ClosePosScr.ShowForm.

The import of gui.tradingsys probably points at types that now live under controls.screen, so I'll switch that using. I still need to check that nothing else in the file relies on the old namespace. The branching itself stays untouched. A check should confirm that the project builds. It should also confirm that fills and non-fill entries appear, or are skipped, according to ReplaceLiveOrdersInOrderbook, just as before.